The weekday enumeration `WorkWeekDay`, used for employee work days, still has German member names (Montag, Dienstag, … Sonntag), while the rest of the code works with English day names such as .NET's `DayOfWeek`. This makes the code harder to read and maintain for anyone who doesn't know German, and the DayOfWeek-to-WorkWeekDay mapping looks inconsistent. The members should be renamed to English weekday names, and every use across the application and tests should be updated. Behaviour must stay the same: the same days are saved, loaded and shown on the same controls.

This file has a switch over `workWeek.WeekDay` that fills the work-time form for each stored day. Every case checks `chcArebetszeit`, turns off `numWorkTime`, sets the matching `janain_<Tag>` toggle to true and may flag `IsWorkTimeNull`. The cases refer to `WorkWeekDay.Montag` through `WorkWeekDay.Sonntag`. Nothing here is broken. The problem is naming: the enum members are German, while the mapping helper switches from `DayOfWeek.Monday` to `WorkWeekDay.Montag`, so readers have to translate as they go. I want the enum members to be Monday through Sunday, like `DayOfWeek`.

This is a rename only. In this file each case label changes, and the case bodies and the German control names (`janain_Montag`, `ArbeitszeitSlider_Montag` and so on) stay as they are. Renaming the XAML controls would be a much bigger and riskier change that touches layout files, so I'm leaving it out. The same label rename is needed wherever the enum is used: the second form's switch (which uses the qualified `EvroLor.Utils.WorkWeekDay`), the save path that builds `WorkDay` objects from the sliders, the DayOfWeek mapping, the weekly-hours sum in the business service, and the sync-service test that adds all seven days. The compiler will catch any reference I miss.

The real risk is persistence. The underlying integer values must not change. If the enum is ever stored or serialized by name rather than by number, for example in config, JSON or a database column, old data would stop loading. I still need to check the storage layer before I rename. A test should check that each `DayOfWeek` maps to the matching `WorkWeekDay`, with Sunday as the default branch. It should also check that a user saved with a given day loads back with the matching toggle set.